Two of the custom-drawn controls in DrawControls have OnPaint methods that build objects they never really need. One builds a throwaway Rectangle just to read its Width and Height back out. The button's paint routine also creates, and later disposes, a SolidBrush from BackColor that it never paints with. Please tidy these paint paths so they only create what they actually use. What gets drawn must not change.

In the first OnPaint, a Rectangle named Rec is created at 0,0 with the control's Width and Height. Its only use is to supply Rec.Width and Rec.Height to the RectangleF R, which starts at mDrawPoint. The button's OnPaint does the same thing for an R at 0,0. It also creates vbuttonback as a SolidBrush from BackColor and disposes it at the end. In the portion I'm touching, nothing paints with vbuttonback, though I should check the elided middle of that method to confirm. So each paint allocates a GDI+ brush for nothing.

My plan is to pass Width and Height straight into the RectangleF constructors and delete the vbuttonback creation and its Dispose together. Doing both together avoids leaving a Dispose call that refers to nothing. The resulting rectangle values are identical, so the layout box keeps the full control size. That includes the documented overflow when DrawPoint is nonzero, which stays unchanged. The frame rectangle r at 1,1 stays as it is. A test should render both controls with a nonzero DrawPoint and with each button state, and compare the output pixels with the current output to confirm nothing differs.